Printing the vaseteh satri fish more than once from this form attaches the page-painting handler again on every print. The handler then runs several times per page and piles up across prints. Each page should be handled exactly once, however many times the user prints.

PrintMyVasetehSatriFish subscribes StiPage_PagePainting to Stimulsoft.Report.Components.StiPage.PagePainting each time it runs, and nothing in that method unsubscribes it. Because PagePainting is a static event, subscriptions build up over the process's lifetime. After the nth print, every page painting calls our handler n times. The static event probably also keeps the form alive after it is closed.

The smallest fix is to remove the handler just before adding it. In C#, removing a handler that isn't subscribed does nothing, so the first call is fine and every later call leaves exactly one subscription. I could instead subscribe once in the constructor or track a flag, but remove-then-add keeps the logic in one place and stays correct even if the method is called from elsewhere. I still need to check that the form's close path unsubscribes too, otherwise one subscription outlives the form. A test should print twice and assert the handler fires once per page.